When someone types a number into the repeat-count cell of a block grid that is larger than the largest allowed count, it is not brought into range. The repeat column has no range message as the pitch column does. A too-large repeat should become the largest allowed count, while an out-of-range pitch keeps being refused with its message and its old value.

At present the up-down cell's ParseFormattedValue writes any parsed number with the column's decimal places and hands everything else on unchanged. It leaves the range to the grid's validating check, which under Mono sees the parsed value. That fits the pitch column, whose LimitMin and LimitMax drive an "Enter a value from ..." message. Columns with no such check get no clamping at all, so a repeat of 9999 is probably passed through past Maximum. I'll clamp the parsed number into Minimum..Maximum only when the owning column has no limit range, meaning OwningUpDownColumn is null or LimitMin equals LimitMax. The pitch path stays as it is, so the user still sees the refusal message there rather than a silent change. Text that is not a number still passes through untouched.

The existing grid test typed "abc" into the pitch cell. I'll retarget it to "999", so it covers an out-of-range number: the message box is closed, the edit ends and the old pitch stays. Then it edits the repeat cell to "9999", checks that EndEdit succeeds, and checks that doc.BlockList[0].Repeat equals AppModel.CurrentConfigSubItems.MaxRepeatCount.